The logging level names break .NET naming conventions. Call sites across the test plan view models, including the BI performance view model, write Logger4Net.Write(LogLevel.INFO, …), LogLevel.ERROR and LogLevel.VERBOSE in all caps. The shared LogLevel enum is moving to PascalCase members (Info, Error, Verbose), and every caller must use those names or the solution will not build. Messages, levels and surrounding behaviour must stay exactly as they are: same text, same severity, same timing. Only the spelling of the level changes, so no log line should change meaning in the move.

In this view model, Logger4Net.Write is called with LogLevel.INFO in several places: after the 0xBIV039 alert, when a BI connection is selected, at the start of validation, when saving test plan data, and in the save-on-action path. When validation fails and an alert is shown, the _message is written with LogLevel.ERROR. Each call passes either a literal string, a concatenation with value.Name, the _message variable, or a message looked up from ErrorMessageCodeCollection. The only thing tying these calls to the rename is the enum member name.

The cause is probably the rename of the LogLevel members in the common logging assembly to Info, Error and Verbose. Once that lands, the all-caps members no longer exist and every reference fails to compile. I could keep the old names as obsolete aliases pointing to the same values. That would leave two spellings in use, though, and the caps form would creep back in. Updating every call site is mechanical and leaves a single convention. The sibling view models, the PowerBIRTP run loop with its Verbose and Error calls, and the dashboard and catalog save paths need the same edit, as do further files. I still need to search the whole solution for any remaining INFO, ERROR, VERBOSE or other caps members, such as a warning or debug level if one exists. That search should cover fully qualified uses like Selvivik.Common.Logging.Logger4Net.Write, and any string-based parsing of level names in configuration or Enum.Parse calls, which the compiler would not catch.

One thing to check before changing names is whether the underlying numeric values of the enum stay the same. If anything persists or compares levels by number, or a log filter threshold depends on ordering, a reordered enum would quietly change what gets written. The rename should be purely cosmetic, so I will confirm the values keep their order. I will touch nothing else at these call sites, including the message texts, the Is_BusyModel calls and the alert dispatch, so behaviour stays identical.

For tests, a clean build of the whole solution is the main guard. Beyond that, a small test on the logging side should pin down that Info, Error and Verbose map to the same severity and output label the old members produced. If levels are ever read from configuration text, a test that the configured names still parse would catch a case-sensitive mismatch.